The command template builder and the command handler in the OPC service still use placeholder and misspelled local names. The alarm template is assembled from elements called p, q and r, and the handler keeps the item address in a variable spelled "adress". Anyone reading the code has to work out what each of these holds, and the misspelling makes searching for the address handling awkward. I want these locals to have descriptive, correctly spelled names. Behaviour, the generated XML and the event log output must stay exactly the same.

The builder makes the "Trigger alarm" command in three steps. First it wraps p0 through p12 in a Parameters element, in template order rather than declaration order. Then it puts that inside a Command element with Name and Description attributes. Finally it puts the command inside a Commands root that declares the nsPV and nsMakroNotPV prefixes, and the root's ToString() goes into CommandFE2. Those three intermediates are called p, q and r, which tells the reader nothing. The Reset command right below already uses meaningful names like param and reset, so the alarm block is the odd one out. In the handler, the Adresse attribute value goes into "adress". It is logged, then stripped of "fe2.Units." and ".state" to get a unit code, and that code is compared against each Unit's Code.

I'm going to rename the locals and nothing else. The alarm block gets parameters, alarm and alarmCommands. I could have mirrored the reset block's short "param", but "parameters" reads better, and alarmCommands makes clear which Commands root feeds CommandFE2. The spelling fix applies only to the C# variable, which becomes "address". The XML attribute lookup still reads "Adresse", because that is the name in the incoming data and must not change. The existing log text already says "Address:" so nothing there moves.

All of this is local scope, so I don't expect any reference outside these methods. I'll still search the file for stray uses of the old names. I need to watch for shadowing: a new local name must not clash with another local or field in the same method. "parameters" and "alarm" probably don't conflict with param and reset, but the compiler will confirm. The related renames in the decryptor (ivBytes, csDecrypt) and the request loops (count, i) are the same kind of cleanup and also stay behaviour-neutral.

A test should pin down that CommandFE2 is unchanged: same element order, same namespace declarations, same parameter ordering with p10, p9, p12, p8, p11 after p7. It should also check that a Reset command with Adresse "fe2.Units.ABC.state" still sets every unit with code "ABC" to WAITING.